The download worker in the QuasaRo namespace still names its thread state through the `ThreadDownloadEvent.eThreadState` qualifier everywhere it reads or writes its state. The state type should be referred to simply as `eThreadState`, so this file matches how that type is reachable elsewhere and does not depend on it being nested in `ThreadDownloadEvent`. Download behaviour must stay exactly the same.

The class keeps a volatile `threadState` field. It starts at None and is set to Downloading when a download begins. `IsPlaying` and the timeout check in `OnUpdate` both read it. At the end of cleanup it goes back to None, after `webClient` has been cleared, as the comment there requires. Every use spells the type as `ThreadDownloadEvent.eThreadState`. I want plain `eThreadState` at all six sites: the field declaration, its initial value, the two comparisons and the two assignments. This only renames the references. The transitions and their order, especially resetting to None last, stay as they are.

Nothing else in the project needs to change for this. That relies on `eThreadState` already resolving from here, probably because it sits at namespace level or is in scope through the base class. I still need to confirm that the short name resolves to the same enum. If both a nested and a top-level `eThreadState` exist, lookup could pick a different type. The field must also stay `volatile`, which requires an underlying type of int or smaller. To check it, the file has to compile. `IsPlaying` should return true during a download and false again after it completes or times out.